The view models no longer build against the newer Caliburn.Micro event aggregator. It expects subscribers to handle messages asynchronously, so player instructions and SCX-detection notifications stop reaching this view model. I want them delivered again, with the current handling behaviour left as it is.

This view model subscribes to PlayerInstructionMessage and ScxDetectedMessage through synchronous Handle methods. The newer Caliburn.Micro handler interface asks for an async method that takes a message and a CancellationToken and returns a Task. The old methods alone no longer satisfy that contract. Other view models are being adjusted the same way for CameraStatusMessage, DeviceErrorMessage, LogTimeChangeMessage and PrintMessage. OnDeactivate is moving to OnDeactivateAsync there too.

I'll add a one-line HandleAsync next to each existing Handle that calls it and returns a completed task. I'm not rewriting the handlers as async. That keeps the existing logic untouched, including the quirk where an instruction is dropped after TogglePlay, and it keeps direct callers of Handle working. The cancellation token is ignored because the work is synchronous. A test should check that publishing each message still calls the same Handle logic exactly once.